The last parameter of GetObjectFromPool is named autoCreate. That name reads like an on/off switch, but it is really an integer initial size for a pool that gets created when the name isn't registered yet. The name should say it is a size. Its doc comment and the related comment in the pool-clearing code should match. Behaviour and argument order must not change.

Right now GetObjectFromPool(poolName, prefab, autoActive, autoCreate) checks two things: whether poolDict lacks poolName and whether autoCreate > 0. If both hold, it calls InitPool with autoCreate as the starting size and PoolInflationType.INCREMENT. A zero or negative value means no pool is created, and the method goes on to look up poolDict as before. The inline comment already calls the value autoCreateSize, and the doc text says the value is used as the initial size. Only the parameter name makes it look like a bool. I'll rename it to autoCreateSize and update the param tag, the condition and the InitPool call.

The comment in the clearing loop also mentions "autoCreate" requests rebuilding a pool after poolDict is cleared, so that wording needs updating too. Positional callers are unaffected. Any caller passing the argument by name (autoCreate: n) would stop compiling, so I still need to search the project for named uses and fix them. This is a pure rename with no logic change. A test only needs to pin down that a missing pool is created when the size is greater than 0 and not created when it is 0.